Two problems come up when editing a rapid move. First, on machines whose number format uses a comma as the decimal separator, the rapid end X, end Y, angle and length screen fields fail, because their display text is only ever split on a period. These fields should show the value cut to the configured decimal accuracy whatever the separator is. Second, when changing a rapid forces the following arc to be recalculated and that fails (for example "Radius of succeeding arc too small"), the arc's shadow start point is left altered. It should keep its previous value.

The four screen getters (RapidEndXScreen, RapidEndYScreen, RapidAngScreen, RapidLengthScreen) build their text from the backing string split on '.', then join part [0], a period, and the first DecimalAccuracy characters of part [1]. If the backing string was formatted with a comma, the split returns one element and indexing [1] throws. The getters also always output a period, even when the user's culture expects a comma.

I'll find the first '.' or ',' with IndexOfAny and take a single Substring running through that separator plus DecimalAccuracy characters. This keeps whichever separator the string already has and avoids splitting twice. I could instead parse to a double and reformat with the current culture, but the backing fields are already strings formatted elsewhere, and truncating them stays closest to what the getters do now. One edge case still needs a look. If neither separator is present, IndexOfAny returns -1 and the substring becomes the first DecimalAccuracy characters of the whole string. Also, like before, a string with fewer decimals than DecimalAccuracy makes Substring throw. Both depend on how the backing strings are produced.

The second problem is in the block that follows a rapid with an arc. It finds currPos with GetNextPositionEvent, builds an ArcMenuViewModel, and calls RecalculateParams. That call probably writes to currPos.ShadowStartX/ShadowStartY as it works, even when it ends up returning an error code. Then the error branches show a message and leave the arc half-updated. I'll save both shadow start values right after currPos is found, and put them back when RecalculateParams returns 1, 2 or 3. I'll do this once, before the existing per-code message handling, so each message branch stays as it is. I should check whether any other return codes also mean failure.

A test should format the four screen values with a comma and with a period and confirm both truncate to DecimalAccuracy without throwing. It should also force a too-small succeeding arc radius and assert that the arc's ShadowStartX and ShadowStartY match their values from before the edit.